Several CZGForms source files carry `using` directives for namespaces they no longer reference, including Crad utilities and CZGLib suite and LZG namespaces. These create needless coupling and warnings, and they make real dependencies harder to see. The wanted outcome is that each file imports only what it actually uses.

This file, in the Melrevio.CZGForms namespace, imports Crad.Utils, Crad.Windows.Forms.TypedControls, Melrevio.CZGLib.LZG.Doubles, Melrevio.CZGLib.Suites and Melrevio.CZGLib.Suites.CZGSuite. Nothing in the code seems to draw on them any more. That probably happened as the view code moved toward a common document-view base and WPF hosting. I want to drop these five while keeping the ones that are still in use: Crad.Windows.Forms.Actions, the CZGForms Controls and Properties, CZGLib with its CZG, CZG2, CZG2.Logic and LZG2 namespaces, and Syrotec.AltFXtension. Other files get the same trimming.

The main risk is extension methods or types whose names happen to resolve through one of these namespaces. Removing a using could then break the build, or quietly bind a call to a different overload. I'll rely on a full build to catch that, since unresolved names fail to compile, and I'll watch for ambiguity errors and overload shifts. Behavior should not change, so the existing tests only need to keep passing.